Three file-number checks in the BASIC runtime repeat the upper limit 256 as a bare literal. The accepted range of file numbers should come from the interpreter's single definition of the file-slot count. Then these commands cannot drift apart from the Files table or from each other.

Three statements parse a "#" argument, cast args[0].Real to an int fileno, and throw BasicException with BasicError.IllegalQuantity when fileno is below 1 or above 256. The nearby comment says file numbers 1 to 256 index Files directly and slot 0 goes unused, so 256 really stands for the size of that table. Hard-coding it in each handler means a resize of Files, or an edit to just one check, leaves the others out of step. The interpreter already has BasicInterpreter.MAX_FILES. I'll compare against it in all three places instead of adding a local constant, so the bound lives with the interpreter that owns the table.

I still need to confirm that MAX_FILES equals 256 and that Files is allocated with at least MAX_FILES + 1 entries. Otherwise the upper file number would index past the end. The lower bound of 1 and the error raised stay the same. The comment still names 256, so it should probably refer to the constant too. A test should check that file numbers 0 and MAX_FILES + 1 raise IllegalQuantity, and that 1 and MAX_FILES are accepted by each of the three statements.